The Kullancs2 device packets can be serialized with ToBytes, but several of them cannot be rebuilt from a received byte buffer. Every packet should parse its own fixed layout back from bytes, so that incoming data can be decoded consistently across all packet types.

This packet already reports a fixed size through GetSize and GetSizeFromBytes, both returning SIZE, and it can write itself out. It has no way to fill its fields back in from a buffer, though. The IPacket contract is probably growing a FromBytes member, because sibling packets, the mode/data list class and the raw-payload structure are all picking one up. So this class needs the same thing. It should read the 8-byte _default block, then _recordId, _recordIndex and _fileIndex as UInt32 values in that order. That order should probably match what ToBytes writes, but I still need to confirm it.

I am keeping the same guard pattern the siblings use. A null buffer throws ArgumentNullException. A buffer shorter than GetSizeFromBytes throws PacketException. Longer buffers are accepted, and only the leading bytes are read. A test should round-trip ToBytes through FromBytes, check that the field values survive, and cover both the null case and the too-short case.